The 3D view's camera has no test for its mouse controls. We need coverage that, once the 3D view is open, dragging with the left button orbits the camera around its target, dragging with the middle button pans the camera and the target together, and turning the wheel zooms in. Without it, a regression in camera handling would go unnoticed. The scripted player cannot yet send mouse-wheel input, so that is needed too.

The scripted player can already move the mouse and press and release buttons with "down" and "up". It cannot turn the wheel, so zoom cannot be driven from a test. I'll add a "scroll N" command. It parses N with the invariant culture, so a decimal point works on any locale, and feeds the value to both the "Mouse ScrollWheel" axis and mouseScrollDelta. That way the test does not care which of the two the camera script reads. The comment on the command says it lasts for the next frame, and that still needs checking against the input shim.

The test in ViewCameraTests opens a template room, closes the welcome panel, switches to 3D and lets it settle. It then drags 25 pixels right with button 0 and expects the camera to yaw 10 degrees about (2.5, 2, 2) at 11 m. Next it drags 50 pixels with button 2 and expects both CamTarget3D and the camera to shift 1.5 m sideways with the same rotation. Last, a 0.1 wheel turn should cut the distance by a fifth. I'll pin exact positions and rotations after 60 frames each, so any smoothing has to finish. These expected numbers come from the intended sensitivities and need confirming against the camera script.